The interpolation pair view model sets its annotations to the plot axes using the literal key strings "Left", "Middle" and "Right". It also converts a drag position on the middle axis to a fraction using the bare numbers .49 and .51. The interpolation view model already defines the axis keys and the middle axis padding. If those values change there, this class quietly falls out of step, and annotations bind to the wrong axis or dragging gives wrong positions. The keys and padding should be defined in one place and used here too.

Right now the pair view model's constructor assigns XAxisKey values from hard-coded strings. It gives "Left" to the left annotation. It gives "Middle" to the left point, the middle arrow annotation and the right point. It gives "Right" to the right annotation. In the drag handler, when the vertical value changes, _PrevHorizVal is worked out as (plotData.X - .49) divided by (InterpolationLevels + .51 - .49). Those two constants are the middle axis's minimum and maximum padding. InterpolationViewModel already exposes __MiddleKey and __MiddleAxisMinPad, and uses them for its middle rectangle. Its MaximumX still uses a literal 0.51, so I am moving that to __MiddleAxisMaxPad as well. It probably also defines __LeftKey and __RightKey for its axes. The other view model that looks up the top middle axis compares against "Middle" too, so it needs the same treatment.

The fix is to refer to InterpolationViewModel's static members everywhere instead of copying the values. I could add a separate constants class. But the axes are created in InterpolationViewModel, so keeping the keys next to the code that creates them keeps one owner, and it is the smaller change. I need to check that __LeftKey, __RightKey and __MiddleAxisMaxPad exist there with the same values ("Left", "Right", 0.51), so that behaviour stays the same. I also need to check that they are reachable from this class.

Nothing should change at runtime. A test should build the pair and check that each annotation's XAxisKey matches an axis key in the plot model. It should also check that dragging to the padded minimum X gives a _PrevHorizVal of 0, and dragging to InterpolationLevels plus the max pad gives 1.